In endless mode, recycling a zombie a second time can steal a limb-break effect that another zombie's limb is now showing: the effect is pulled back into the pool, switched off or moved away. Each limb should only reclaim effects it still owns.

When a zombie is recycled, each limb hands every object in its effect list back to the pool with GameCenter.instance.PutObject(item, 0). That list is probably Allfx, and it is never emptied afterwards. The pool can then give the same effect object to another zombie's limb when that limb breaks. If the first zombie is spawned again and recycled again, it returns its old entries to the pool a second time. That deactivates or re-parents an effect the other limb is currently using. The fix is to clear the list right after returning its items. Tracking ownership on each effect object would be heavier and is not needed.

While reading MyOnDie, I also see that the layer is changed to 15 before the code checks `layer == 7`. So the "still a body" branch can never run. I will record whether the limb was a body before the layer switch and test that saved value instead.

The test should use two zombies. It should break an arm on the first and recycle it, then break the same arm on the second. After that it should spawn and recycle the first zombie again. Finally it should check that the second arm's last effect is still active and still parented to that arm.